Tuning values are hardcoded as bare literals all over the codebase. The default port 5721, the 60-second gap between bootstrap attempts, the lowest bucket 145 for the bootstrap walk, RSA and AES key sizes, URL, nickname and body length limits, and the receive buffer size each appear in several places. Changing one safely means finding every copy. These values should live in one place so they are consistent and easy to adjust.

In this Layer1 bootstrap file, three tuning values are hardcoded. Bootstrap skips any call made within 60 seconds of last_bstrap, and starting from MinValue lets the first call through. The single fallback contact for nat_upnp and for nonat is built on port 5721. The bucket-refresh walk returns early when bucketNr is below 145. Port 5721 also shows up in the URI-to-endpoint parser, the program's startup port, and GetMyContact's fallback. If these copies drift apart, a node could listen on one port and dial another. I'm moving the literals into shared members of Consts: default_port, BtwBstrapAttempts and BstrapShootingLowBucket. The other files get the same treatment for key sizes, length limits and the receive buffer. That is better than a private constant per file, because the port in particular is shared across layers.

Behaviour must stay exactly the same. Consts.default_port has to be 5721, BtwBstrapAttempts has to be 60, and BstrapShootingLowBucket has to be 145. The comparisons keep their operators, >= for the time gap and < for the bucket floor, so the comments about walking down to bucket 145 and making 15 lookups still hold. A test should pin down that the first bootstrap call passes and a second call within the interval is ignored. It should also check that both fallback contacts use the default port.